Several cutscene behaviours need to be pinned down so they cannot quietly break. A mimic command that is flagged to finish at the start of its step must complete that step exactly once, so the next step's delay is still respected. A local-space navigate must walk a hero whose parent sits at an offset to the intended local point. A local move must land at the same offset from the object's start every time the cutscene is replayed. A falling NPC moving right must reach its last point and then start its cutscene.

The cinematic suite already builds small scenes with helpers like HeroAndCamera, Steps, Stats, Ground and Hero, then drives the engine with RunSeconds and checks Engine.exceptions. What it lacks are cases for the less common paths: commands that finish at the start of their step, local-space movement, replaying a cutscene, and a FallingNPC heading right. Each of these is easy to get subtly wrong, so I want a test for each one, written the same way as the existing tests.

For the one-shot mimic command, I set up a jump on event 1 with finishExecuteAtStart, followed by a Nothing step with a preEventDelay of 1 second. The players array is empty, so the jump has no one to act on. The risk is that the step is marked done both at start and again when the command ends. That would double-advance the manager and skip or rush the second step. So I count OnCinematicComplete calls. After half a second the count must still be zero, because the delay has not elapsed. After a further second it must be exactly one.

For the local navigate, I parent the hero under a rig at x = 2. I place the hero so its local x starts near zero. Then I ask for leftRightNavigateToPoint with navigateXPoint 3, leeway 0.1 and localMovement set. If the target were treated as world space, or the hero's world x were compared with a local target, the walk would overshoot or stop short, and probably it would only end through the five-second failsafe. Running one second and asserting completion rules that out. Asserting hero.localPosition.x is about 3, to one decimal, checks where it actually stopped.

For replaying a local move, I give a parentless box at (5, 1, 0) a CinematicMove with target (0, 2, 0), localMovement, and speed 4. I start the cutscene twice, running a second each time. Both times the box must sit at (5, 3). A drift on the second run would mean the offset is being added to wherever the box ended, instead of to where it started. I assert to three decimals on both axes. I reuse the same manager rather than rebuilding the scene, because the replay is exactly what is under test.

For the faller, I use FallingNPC with currentDirection Right, points at x = 5 and x = 10, and a sprite on the object, wired to a manager whose only step is Nothing. After two seconds I expect the faller to be disabled, the cutscene to have completed, and its x to be past 9. A direction sign error or an arrival check that only works when moving left would leave it short or running forever. The x assertion carries a message with the actual value so a failure is readable.

No helper changes seem needed; the existing scene builders cover these setups, though I should confirm Steps accepts two event types and that Hero's first argument is a position. Any production fixes these tests expose belong in the cinematic, mimic, move and falling-NPC scripts. Those still need a look alongside these tests. Every test ends by asserting Engine.exceptions is empty, so a null reference in these paths also fails.